The media grid adapter still uses the old media model: it imports `Shared.Media` and a static import from `Shared.Report.ReportMediaCrateSession`, and it compares against `MediaType.VIDEO`. Media handling has moved to the unified `GarvaRel.Shared.Model` types. The adapter must use them so the project builds and video items still show their play button.

Right now the adapter's usings pull in `Shared.Media` and `Shared.Report.ReportMediaCrateSession` alongside `GarvaRel.Shared.Model`. In the bind code, the play button is shown only when `MediaList[position].Type == MediaType.VIDEO`. The shared model now spells the members `Video`, `Photo` and `Other`, and other views are moving to that naming at the same time. So `VIDEO` has to become `Video`. Once the old imports are gone, two namespaces could both offer a `MediaInfo`. I think an explicit alias to `GarvaRel.Shared.Model.MediaInfo` is clearer than fully qualifying each use, so I'll add one.

The rule itself stays the same: video items get a visible play button, and everything else gets `Invisible`, not `Gone`, so the layout keeps its space. A test or manual check should confirm that a video entry shows the play button and a photo entry does not. I also need to check that `MediaList` items really carry the new model's `Type`.